The data-access layer is inconsistent and partly broken. Two VRN lookups, one returning the vrID and one returning the cash-accounting flag, try to call the current instance (`Me(m_con, vrn)`) instead of a real query, so they cannot work. The reader helpers they depend on are also being renamed without the `get_` prefix, so every caller and doc comment must follow. The placeholder encryption-key literal also differs between files. I want the VRN lookups fixed, all callers using the new reader names, and one placeholder string everywhere, so the `DataConnection` partials build and read consistently.

This part of `DataConnection` fills combo boxes and lists from readers, and looks up VAT registration details by VRN or vrID. Each method gets an `OleDbDataReader` from a query helper such as `get_VATRegs`, `get_Senders`, `get_SendersForSH`, `get_SendersForSHAll`, `get_AddIns`, `get_VatRegECRecForVRN`, `get_VatExistVRID` or `get_VatRetForPrint`. It reads the rows it needs and closes the reader. The query helpers are losing their `get_` prefix. That part is probably done in another partial file, which I still need to check. Every call here has to follow, or this file stops compiling.

Two methods are broken as written. The lookup that returns `vrID` for a VRN, and the one that returns `SToB` of `CashAcc`, both do `rdr = Me(m_con, vrn)`. That treats the instance as something callable with a connection and a string. At best it resolves to some default member, and it is certainly not a query against VatRegs. The intended call is clearly a plain "record for VRN" reader. `VatRegECRecForVRN` is already used next door, but it is the variant that carries the encrypted branch code, postcode and name fields, and these two methods need only `vrID` and `CashAcc`. So I will point both at `VatRegRecForVRN`. I still need to confirm that this helper exists under that name once the rename is done, and that its result includes `CashAcc`.

For the rename I will change only the reader helpers, not the public `DataConnection` methods. Names like `Get_VRNForReg` and `Get_VRNForReturn` in a sibling file keep their prefix because callers use them. The doc comments on `PopulateSHSendersAll` and `PopulateSHSendersCB` name the reader they wrap, so they should say `SendersForSHAll` and `SendersForSH` too. Dropping the prefix can cause name collisions. `AddIns`, `Senders`, `VATRegs` and especially `IDENTITY` are generic names, and `VATRegs` is the same name as `VatRegs` under VB's case-insensitive lookup. I need to check that none of them now clash with a property, a field or a type in the partial class. An ambiguity could silently bind to the wrong member.

The `Encryptor` constructions currently use a different placeholder literal in each file: `<DATA_ENCRYPTION_KEY>` here, `YOUR_ENCRYPTION_KEY` and `<ENCRYPTION_KEY>` elsewhere. I will use `ENCRYPTION_KEY_PLACEHOLDER` everywhere so there is one string to find. Data encrypted with one literal and decrypted with another would not round-trip, so a single shared value removes that mismatch between files. I am not changing how `Decrypt` or `Encryptor` behave.

The control flow around each call stays the same. The `vrn <> ""` and `vrID > 0` guards still short-circuit before any query. `VatExistVRID` is still only reached when `vrID` is positive and both dates pass `Date.TryParse`. The list-filling loops still insert at `i - 1` with the same fallback captions ("Sender " & i, "VAT reg " & i). Readers that are opened are still closed in the existing cleanup paths.

Tests should pin down the two repaired lookups. A known VRN should return its `vrID`, and the cash-accounting lookup should return the stored boolean. An empty VRN should return the default without querying, and an unknown VRN should return the default as well. Building the project is the main check that every call site matches the new helper names. A quick run of the sender and VAT-registration combo population would confirm that the renamed readers return the same columns (`SenderName`, `sndrID`, `CompanyName`, `vrID`, `addInRef`, `aiID`) as before.